Updating or copying a Display Field Configuration with an id that does not exist currently fails with a 500 server error. These two actions should return 404 Not Found for an unknown id, with a message naming that id. That tells API clients the record is missing rather than suggesting a server fault.

Both the update action and the copy action call DisplayFieldConfigurationManager.GetById( id ) and use the result without checking it. In update, an unknown id returns null, and the later Name access throws. The catch block then turns that into a 500. In copy, the item is loaded after validation. A null source serializes to a null copy through JsonConvert, and assigning Name on it throws into the same catch. The existing comments say as much. In both cases the real cause is a missing record, but the response looks like a server error.

I'll test originalItem for null right after each GetById call and return Response_NotFound with a 404 and a message naming the id. I could catch NullReferenceException instead, but that would also hide real bugs. Checking at the load point is explicit. In copy the check still runs after validation, so bad input keeps returning 400 first. The outdated comments need rewording. Tests should cover update and copy with a nonexistent id, expect 404 and the id in the message, and confirm that existing ids behave as before.